The player page's toolbar cannot pause or resume playback, has no way to open the volume panel or the sleep-timer menu, and the quality menu opens as an empty box with no choices in it. The view model already offers these actions and the quality options, but the page does not expose them. Users need to control playback, volume, sleep timer and stream quality straight from the player screen, with the play/pause button showing the right icon for the current state.

Today the page builds its toolbar from the subtitles badge, tracks, quality and download buttons, the download indicator, and then the cast, orientation, PiP, fullscreen and source buttons. Every button comes from CreateCommandButton, bound by name to a command on PlayerViewModel. The quality menu is made with CreateMenu around an empty VerticalStackLayout, so opening it shows nothing. I'll use the same helpers instead of hand-building controls. For play/pause I'll create a command button for TogglePlayPauseCommand and bind its ImageButton.SourceProperty to PlayPauseIconSource, the same way the fullscreen button gets its icon from FullscreenIconSource. The volume and sleep-timer buttons need no icon binding, so I'll create them inline in the toolbar's Children. I'll put all three at the front, since playback control is what users reach for most. For the quality menu, CreateList bound to QualityOptions matches how the tracks menu lists audio and text tracks.

This assumes that TogglePlayPauseCommand, ToggleVolumePanelCommand, ToggleSleepTimerMenuCommand, PlayPauseIconSource and QualityOptions all exist on PlayerViewModel. I still need to check that, and to check that the volume panel and sleep-timer menu are actually drawn somewhere on the page, or those buttons will toggle state that nobody sees. Tests driving the page through the headless host should check that the play/pause command flips the renderer between playing and paused, that the icon source changes with it, and that the quality menu lists each option once it is visible.